The account or asset model in the Bribebex.TradeApi layer that already carries CombiName is missing many fund and credit figures: bond purchase value, buy and sell costs, credit balances and limits, available margin, fetchable and fund balances, stock value and total assets. Without them, callers cannot read or bind these values. Please add them with the same change-notification behaviour as the existing properties.

The class already exposes CombiName through the GetValue/SetValue pattern, which probably raises property-change notifications so bound views update. It has no slots for the balance and credit fields: bond buy value, buy and sell cost, credit buy, fetch and limit balances, enable bail, fetch, fund and invest balances, margin exposure, stock bail, stock balance and total asset balance. Those values have nowhere to land, so whatever maps responses onto this model probably drops them. Other response and record classes in the namespace are gaining their missing fields in the same pass, using the same pattern.

I will add each one as a double property with the one-line GetValue/SetValue form. This matches the neighbouring classes and keeps notification behaviour the same. Plain auto-properties would break binding, so I will not use them. Everything is a double because these are all monetary amounts. Names need care: they have to line up with whatever mapping or serialization fills the model, and that still needs a look. Two names, EnableBail and StockBail, are unclear in meaning. I will keep them as they are rather than guess at other names. A test should set each new property, then check that it reads back the same value and raises a change notification for exactly that property name. Nothing else in the class changes.